A level can be finished twice: if a win is detected twice (for example, two triggers fire close together), the finish flow runs again and the win sequence and reward handling play a second time. A level should end exactly once, and finishing should work again once the next level starts.

Today FinishLevel locks input through _inputManager and starts the result flow with nothing stopping a second call. When a win is detected twice, the second call runs the whole sequence again on top of the first. The likely fallout is doubled reward and coin animations and a second End event, though I still need to check exactly what runs past the non-win branch. Locking input does not help, because the second detection probably doesn't come from input at all. The simplest fix is a _finishing flag on this object that makes any repeat call return early. Only the first call does the work, and later calls return at once without waiting.

The flag has to be cleared when play starts again. Otherwise every later level would never finish. I reset it from _levelManager's MetaGameStarted event, which I subscribe to in the constructor. Resetting it in the End handler instead would leave a window where a late duplicate call could still get through. Tests should pin down three things: a second FinishLevel before MetaGameStarted does nothing, a win followed by a loss call still gives only one flow, and after MetaGameStarted a new finish runs normally.